When only part of the panel is repainted, for example after another window is dragged across it or a child control is invalidated, the border lines appear in the wrong places. They get drawn at the edges of the repainted region instead of around the panel, which leaves stray lines inside the panel. The border should always follow the panel's outer edges on the left, top and right, with no bottom line, however much of it is repainted.

The paint override takes its coordinates from e.ClipRectangle. It draws a left line, a top line and a right line along that rectangle, using Bottom - 1 and Right - 1 for the far edges. The clip rectangle is only the area Windows asks to be redrawn. When the invalidated region is smaller than the panel, the lines land on that region's edges, inside the panel, and those stray segments stay on screen. The existing comment even says that partial repaints draw the border at the clip edges.

I will base the geometry on ClientRectangle instead. The same three lines then always trace the panel's real left, top and right sides, and the missing bottom line stays missing. GDI+ already clips drawing to the update region, so drawing the full lines is harmless and fills in correctly whatever part is being refreshed. The comment needs updating to match. A good test would invalidate a small rectangle inside the panel and check that no border pixels appear at that rectangle's edges. It should also check that the panel's edge pixels still get the border colour.